Converting sequence setup files between the app message names and the SDK interface names gives wrong output for some response types. An AppResExtSetAccountMapConfigurationNS entry is not turned into the set-account-map response name. The restriction-list responses come out with a misspelled name that no longer maps back. Separately, an array-typed value with no matching element makes the converter continue with nothing found. These should convert cleanly in both directions and skip the missing case.

The name conversion is a long chain of IndexOf checks, each followed by a Replace. In the AppResExtSetAccountMapConfigurationNS branch, the condition looks for that name, but the Replace searches for AppResExtSetDeviceSettingNS and puts in ResGetAccountMapConfigurationNS. So the matched text is never changed. Even if it were, it would become the Get response, not the Set one. I make the Replace search for the same string the condition tested and target ResSetAccountMapConfigurationNS. That matches the reverse branch just after it, which looks for ResSetAccountMapConfigurationNS.

The restriction-list pair has a stray "p" in both outputs: ResGetRestrictionListpNS and AppResExtGetRestrictionListpNS. Neither name matches what the opposite branch checks, so a round trip breaks. I drop the "p" in both places so each branch writes exactly what its partner expects.

Further down, a loop scans ar for an element, sets obj = ar[i] and breaks. The code after it builds a typed array from obj through reflection. When nothing matches, obj is still null there. I add a check that returns null at that point instead of going on. Callers probably already handle a null result, but I still need to check that.

Tests should cover a few things. AppResExtSetAccountMapConfigurationNS should convert to ResSetAccountMapConfigurationNS and back. AppResExtGetRestrictionListNS should round-trip with ResGetRestrictionListNS. An input array with no matching element should give null rather than failing.